The registration verification in the options dialog can disagree with what is saved. It sends the username and tablet code exactly as typed, while OK trims them. Stray spaces can make the check fail for values that would save and work, or the reverse. Verification should test the same values OK would keep.

The verification handler builds a DocumentWebConnector with the ClientRegistration action. It deliberately fills it from the live field contents rather than the saved options, so an address can be checked before pressing OK. It already trims txtURL and pbxPassword but passes txtUsername.Text and txtCodice.Text untouched. The comment implies the point is to test what will be saved, and OK trims these values. Probably that trimming happens in the OK handler, which I still want to look at to confirm it covers username and codice. Given that, a leading or trailing space in either field makes verification test something that will never be stored.

I'll trim Username and CodiceTablet the same way and say in the comment that this matches OK. I am not changing what the fields display or trimming only inside the connector, because other callers of the connector may rely on receiving values as passed. Blank or all-space fields now become empty strings, and the registration outcome is then judged as before, where only a negative RegistrationResult counts as failure. A test should enter padded username and codice values and check that the connector receives the trimmed strings, the same ones OK persists.